The wrapper classes pass `this` to the GC helper calls (`SuppressFinalize`, `KeepAlive`) through a redundant `(object)` cast. The cast clutters the interop code and draws analyzer noise. It should be dropped everywhere while keeping lifetime and finalization behaviour exactly as it is.

In this handle wrapper, `Equals` calls `System.GC.KeepAlive((object) this)` before comparing `_NativeInstance` addresses. `Dispose()` calls `Dispose(true)`, then `SuppressFinalize((object) this)`, then `KeepAlive((object) this)`. Both GC methods already take `object`, so the cast is an implicit reference conversion. It has no runtime effect, and the compiled calls are identical without it. The same pattern repeats across the sibling wrappers: list and sequence iterators, the volume manager, the RGB colour accessors, and the TopoDS iterator's `Initialize` overloads.

I strip only the cast. I keep every call, the call order, and the comments about suppression following the release, because that ordering matters: the finalizer must not repeat the release, and `KeepAlive` must stay after the release. A blanket textual replacement across all files keeps them uniform. Nothing new needs testing beyond the build passing. Existing dispose and equality tests should still pass unchanged.